Two entity classes key on six fields, one of them TextToDisplay. A new, unfilled instance still reports an identity with a null TextToDisplay, so such rows can be matched or tracked as if fully keyed. They should report no identity until TextToDisplay is set.

Both GetIdentity overrides always build an EntityKey from all six key fields. One uses _linksID, _lIstablesID, _myItem, _myListableID, _offset and _textToDisplay. The other uses _listablesID, _myItem, _myListableID, _offset, _textToDisplay and _topicsID. _textToDisplay is the only reference-typed field in those keys, so it is probably the only one that can be unset. When it is null, the key still gets built, and two half-filled instances can collide or be treated as already having an identity. Returning null is the usual way an entity says it has no identity yet.

The fix is a guard at the top of each method: if _textToDisplay is null, return null. I also extend the comments to say so. The other key fields look like value types, so I don't check them. Nothing else in the file needs to change.

Tests should pin four things for each class. A null TextToDisplay gives a null identity. A set value gives an EntityKey. Differing TextToDisplay or Offset values give different keys. An empty string still counts as a real value, not as null.